The Avaloq job no longer builds against the Ftx data contracts. It still refers to batch-log state and session-type enum members by names that the current contracts do not appear to use. It should compile again and keep writing the same batch-log state and session-type strings as before.

When the credential dialog is not cancelled, the job sets the batch log to ExecStateDTO.Initialized. It also maps SessionTypeDTO.Mt940, Esr and EDocument to the strings "MT940", "ESR" and "EDOC". The other modules moving to the Ftx namespaces are switching to the contracts' names, such as AuthModeDTO.MTan and ExecStateDTO.Failed. So the contracts probably expose New, InMt940, InEsr and InEDoc in place of the names this file uses. I should confirm those members exist and mean the same thing before I swap them in.

I'll rename the references directly rather than add alias members to the enums or cast integer values. Aliases would leave two names for one value in shared contracts. Casts would quietly break if the ordering differs. The output strings and the skipped state update on cancel stay as they are. A test should pin that InMt940, InEsr and InEDoc produce "MT940", "ESR" and "EDOC". It should also check that a non-cancelled credential response leaves the batch log in state New.